Saving buff data locally with the non-immediate option does not reliably reach PlayerPrefs. A staged save should not be written at once, but it should be written on the next frame. Otherwise buff progress can be lost, or it is written at the wrong time.

Calling gm.buff.saveLocal with false is meant to stage the save rather than write "buffData" to PlayerPrefs right away. The flush should come on a later frame. I am not sure the staged write is ever picked up, or that it happens exactly one frame later, and the test suite does not cover this path. I still need to look at how the buff manager defers the write and what drives it each frame, so that one Player.Frame() after Play.Boot() is enough to flush it.

The test I want boots the game and saves an empty BuffSaveDataAll with false. It then checks that PlayerPrefs does not yet hold {"buffSaves":{}}. After one frame it checks that the value is exactly that string. This pins down both halves of the behaviour: nothing is written on the same call, and the right content is written after the next frame.